Several entity types (Defect, Requirement, Release, TestSet, TestSetItem, TestConfiguration, TestSchedule) cannot have their business logic resolved. Their combined "visible to me" filter is registered in a way that never yields an instance, so any request touching them fails. Some pipelines, including those for Test, TestStep, TestVersion, TestRun, TestRunItem and Project, also ask for rules that do not fit those entities, and Project's validator uses the wrong key type. Each entity's business logic should resolve cleanly and apply only the rules that suit it. Users should see items they are assignee, owner or creator of, where the entity has those roles.

Right now each of the OrComposite<T> registrations for Defect, Requirement, Release, TestSet, TestSetItem, TestConfiguration and TestSchedule is a factory that calls container.GetInstance for the same OrComposite<T>. The registration resolves itself. Depending on how the container handles it, that is either a cyclic-dependency error or endless recursion. The BizLogic<T> factory just below takes that composite as an argument, so IBizLogic<T> cannot be built for any of these entities. The comments above the registrations say what they are meant to do: supply the composite the pipeline resolves. The code never gives the composite any real filters.

I could let the container auto-wire OrComposite<T>, but it is a composite over a set of rules. The container has no way to know which filters belong in it for a given entity. So I will build it explicitly with new and pass in the member filters: IsAssigneeFilter<T>, IsOwnerFilter<T> and IsCreatorFilter<T>, each resolved from the container. ProjectTask's registration already builds its OrComposite this way, so this keeps the bootstrapper consistent. TestConfiguration and TestSchedule only get the owner and creator filters. I expect they do not carry an assignee, so an assignee filter would probably not even satisfy its constraint for them. That is worth confirming against the domain types before I settle it.

The pipelines also need trimming. Defect, Requirement and Release ask for ParentEntityInfoFilter, SetFKIdFromContext and SetEntityCodeFromContext. Test asks for those plus SetTestSeq. TestStep asks for the same three but keeps SetStepSeq. TestVersion asks for SetEntityCodeFromContext, and TestSet asks for TestSetArchiveFilter and SetTestSetSequenceNumber. These entities are probably not embedded, FK-keyed or entity-code-specific in the sense those rules expect, so resolving the rules either fails or does nothing useful. I will drop them and keep the project and update-user rules.

TestRun and TestRunItem lose SetUpdateUserId and keep only SetProjectFromContext. I should check that those entities do not implement the update-user interface, or this would silently stop stamping the updater.

Project is a special case. It is the project itself, so SetProjectFromContext<Project> makes no sense there. Its DomainValidator is declared with a string key, but I believe Project's identifier is an int like the others, so it becomes DomainValidator<Project, int>. Elsewhere TestSetItem is being marked IProjectSpecificDomainEntity. Its pipeline probably relies on the project rule, so the two have to land together. The registration order matters: the OrComposite registration comes before the BizLogic factory that consumes it, and I will keep that order.

For tests, the most useful one resolves IBizLogic<T> in a scope for every entity registered in this bootstrapper, and calls the container's verification if it has one. That catches both the self-resolving composite and any leftover rule that cannot be built. A second test should resolve OrComposite<T> for Defect, and for TestConfiguration or TestSchedule. It should assert that the first contains all three filters and the other only owner and creator. A query run as a user who is only the creator of a Defect should still return that row. A last check should confirm that IDomainValidator<Project> resolves to the int-keyed validator.